After clearing a scroll view that once held items, such as the emptied level-select list, its hit area is left out of place, so touches and bounds no longer match the view. Clearing should put the hit area back into the view, with its top at the view's top edge.

Clear already resets the hit area's height to 1 and moves the view back to m_initialPos. It does not touch the hit area's local position. Adding items lays them downward from 0.5 minus the current height, and the hit area grows once an item needs more than its current height. That growth probably also shifts the hit area down so its top stays aligned. After a Clear, that shift remains, so a height-1 area sits below where an empty view expects it. I could store the hit area's own starting position. But m_initialPos is already what Clear restores, so I derive the position from it. I set the local y to m_initialPos.y minus 0.5, which puts the top edge of a unit-tall area at the initial y. Only y is changed; x and z keep their current values.

The comment on the grow rule must now say that Clear resets both the height and the place. A test should empty the level-select list and check that the scroll view's UpperBounds.y comes back to 1. That pins the top edge rather than just the height.